The custom navigation page handler can crash with a null reference when it connects or disconnects if no toolbar exists at that moment. Wiring and unwiring the toolbar child-view listener should quietly skip the missing toolbar, so page setup and teardown stay stable.

In ConnectHandler, after base setup, the handler subscribes CurrentToolbar_ChildViewAdded to CurrentToolbar.ChildViewAdded. Then it applies the toolbar item menu colour and the navigation shadow. DisconnectHandler calls base.DisconnectHandler and then unsubscribes the same way. Both paths dereference CurrentToolbar directly. When the property returns null, they throw. That can probably happen if the toolbar has not been created yet, or if base teardown has already cleared it, which fits disconnect running after base.DisconnectHandler.

I'll read CurrentToolbar once into a local, null-check it, and subscribe or unsubscribe only when it is present. The single read also keeps the check and the use on the same object. I'm leaving UpdateNavigationBarToolbarItemMenu and UpdateNavigationShadow as they are, but they still need a look for null safety of their own. A test should connect and disconnect the handler with no toolbar and expect no exception. It should also check that the listener still fires when a toolbar exists.